In Cat, GetValidTilesInRange takes a TileWorldData argument but ignores it when checking which neighbouring tiles are walkable. It reads the global Find.s_theTileWorldData instead. The range flood fill should use the data it is given, so that callers can pass a different or hypothetical world state and get consistent results. Right now the parameter is misleading and the method depends on hidden global state.

GetValidTilesInRange currently grabs Find.s_theTileWorldData into a local d at the top. It then calls d.IsWalkable on the four neighbours (down, right, left, up) of each dequeued TileFillPair before enqueuing them with fuel minus one. The data parameter is never used for those walkability checks. I'm not sure whether the rest of the method reads data elsewhere. So whenever a caller passes a TileWorldData other than the global instance, the flood fill quietly walks the global map. That gives a reachable set that doesn't match what the caller asked about. The fix is to drop the local and call data.IsWalkable everywhere. Rewriting callers to stop passing data would be the other option, but that leaves the method welded to a singleton. Honouring the parameter is the smaller and clearer change.

Callers that already pass Find.s_theTileWorldData should see identical behaviour. Before relying on that, I still need to check that every call site passes non-null data, since a null argument will now fail where it used to be ignored. Other call sites may hold similar leftover locals, so I'll give those a look too. A test should build a TileWorldData that differs from the global one, for example with a blocked neighbour, and assert that the returned tiles follow the passed-in data.